Dragging a column header from the FlexGrid onto the group panel, or dragging an existing group in the panel, only starts with the right mouse button. That is unusual for drag-and-drop and conflicts with context-menu use. Users expect to group by pressing and dragging with the left button, the same as other drag operations in Windows.

In FlexGrid_BeforeMouseDown the header drag is gated on e.Button == MouseButtons.Right. Inside that branch there is a second, redundant test, (e.Button & MouseButtons.Right) == 0, that returns early. Only after both does the code record the field name of a scrollable header cell. FlexGridGroupPanel_GroupMouseDown likewise sets _propertyName from e.GroupName only when Control.MouseButtons equals Right. The comment on the group-panel handler says the two checks are meant to match. So a left press never starts either drag.

I am switching all three checks from Right to Left and updating the summary and inline comment. Adding Left alongside Right is not what I want, because the right button should stay free for context menus. The two handlers must stay consistent. Equality with Control.MouseButtons means chorded presses still don't start a drag. I am leaving the redundant inner check in place, just flipped. A test should show that a left press on a header cell records the field name, that a right press doesn't, and that the group panel behaves the same way. The drag-completion code probably needs a look to confirm it checks no button.